The private backing field for the maximum-overtime value in cOrarioDettaglio is misspelled, and a sibling class has a private helper spelled TimeSpam instead of TimeSpan. I want both names spelled correctly without breaking schedules that are already stored.

Right now cOrarioDettaglio keeps the maximum-overtime setting in _straordianrioMassimo, which the public property reads and writes. The summary comment warns that the [Serializable] field layout matters and that even a misspelled field must not be renamed. That warning is what has kept the typo in place. As far as I can tell, though, schedules are persisted as XML through cOrario.getXML, which writes the public properties, not the private fields. If that holds, renaming a private field changes nothing in what gets stored or read back.

So I rename the field to _straordinarioMassimo and update the property's getter and setter. I also rewrite the comment so it points at the real constraint: public property names must stay stable. The property name itself stays as it is. TimeSpamToDateTime is private, so renaming it to TimeSpanToDateTime only means updating its callers in that class. I still need to check that nothing binary-serializes cOrarioDettaglio anywhere. A test should build a detail with a nonzero maximum overtime, round-trip it through getXML, and confirm the value survives.